Comments across the inventory enums and info classes attribute members to callers using unclear numeric prefixes, such as "009's OrderManager" or "021's DcManager". These prefixes mean nothing to readers of this codebase. The comments should name only the consuming component, so they stay meaningful and consistent.

In this enum, the alias and extra members carry trailing comments that name a caller with an opaque prefix. PacksonlyOnly points to "021's DcManager". BothPacksPieces, FIFO, PickList, Direct, Indirect, Warehouse and WarehouseSaleOut point to "009's OrderManager". The numbers are unexplained, and they suggest an outside numbering scheme that a maintainer cannot look up. What helps a reader is knowing which manager depends on each member, so that nobody renumbers or removes it carelessly. I keep the manager name and drop the prefix.

This touches comments only. The values and aliases stay the same: PacksonlyOnly = Packs, BothPacksPieces = PacksAndPieces, and FIFO through WarehouseSaleOut stay at 6 to 11. Behaviour and serialization cannot shift. The same prefix appears in other enums, info field lists, and the DcItemEntity summary, so I clean them all together to keep the wording uniform. Where the remaining phrase would read awkwardly, as with "021's auto invoice", I reword it to "the auto invoice". No test is needed beyond the project still building. A search for the old prefixes afterward should find no stragglers.